The shoot-direction option goes stale during play. InputManager copies the saved value once at startup, so a later change to the saved setting, or a direct write to InvertShootDirection, leaves the two out of step. Both should always agree and persist.

Right now InvertShootDirection is a plain static auto-property, and Start copies GamePlayVariables.Instance.InvertShootDirection into it. After that the two values are independent. If the saved setting changes after Start runs, input keeps the old value. If something sets InvertShootDirection directly, the change never reaches the saved option. Setting it before Start runs is worse, because Start then overwrites it with the saved value.

I could push updates both ways from MenuOptions. The simpler fix is to give the property a body: the getter reads GamePlayVariables.Instance.InvertShootDirection and the setter writes to it. There is then only one copy of the value, and the assignment in Start can go. InvertTapArea still copies its value in Start, so I leave it alone and adjust the comments to say only the side option is applied there.

One thing to watch is that the property now needs GamePlayVariables.Instance to exist whenever it is touched. Any access from static or editor code before that instance exists probably needs a look.

A test should set the GamePlayVariables value and check that InputManager.InvertShootDirection matches it, without Start running in between. It should also set the property and check that the saved variable changes.